The viewer ignores the saved texture-rendering preference when a viewport's options load. Textures always come back on even after the user turned them off and restarted. The saved per-viewport texture setting should be restored on load, just as wireframe already is.

When viewport options load, the code already reads "renderTextures" plus the viewport string from ToolUISettings into textureRendering, with "true" as the default. It then discards that value. It hard-codes texturesToolStripMenuItem.Checked to true and calls m_graphicsCtrl.SetForcedMaterial(false). So a user who disabled textures before closing gets them back after restarting, while wireframe, which uses the loaded value, is restored correctly. The fix is to use textureRendering the same way: set the menu item's Checked to it and pass its inverse to SetForcedMaterial. Forced material means the override material is on, which is the opposite of textured.

The default of "true" stays as it is, so a first launch is unchanged. A test should open a viewer, toggle textures off along with wireframe, close it, reopen it with preferences kept, and check two things. First, RENDER_WITH_OVERRIDE_MATERIAL is set on the viewport's desired state. Second, restore defaults clears it again.